Several scripts carry misspelled identifiers. In the help-page scroller, the snap target field and the dragging flag are spelled "Positon" and "Draging", and similar typos appear elsewhere ("Colse", "boming", "ChackMuice"). The misspellings make the code harder to search and read, and they tend to get copied into new code. They should be corrected to ordinary English spelling with no change in behaviour: the help scroller should still glide to the nearest page after a drag, and the page counter should still update as it does now.

The help scroller lerps horizontalNormalizedPosition toward a stored target every frame unless a drag is in progress. OnBeginDrag sets the drag flag. OnEndDrag finds the closest entry in _arrIndexFloats, stores it as the target, updates the "n/ImageCount" text and clears the flag, and the page-stepping code stores _arrIndexFloats[index] as the target, clears the flag and updates the text the same way. The two fields behind this, _targetPositon and isDraging, are both misspelled. I want to rename them to _targetPosition and isDragging and fix every read and write in Update, OnBeginDrag, OnEndDrag and the stepping method, so each use is consistent.

I am choosing a plain rename over any restructuring of the snapping logic because the only goal here is readable names, and touching the logic would mix a behaviour change into what should be a mechanical fix. Both fields are declared private with no serialization attribute. Unity probably keeps no inspector data for them, so renaming should not lose saved scene values. I am leaving public members such as ImageCount and ScrollObj2 alone, because renaming those could drop values set in the inspector.

The same pass covers sibling scripts. ColseOption becomes CloseOption in the options UI, _bomingAudioSource becomes _boomingAudioSource in the missile bomb, and ChackMuice becomes CheckMusic at both its definition and its call in Start. I still need to check that nothing calls these methods by string name, through Invoke, SendMessage or a UI event binding, because a rename would silently break such calls. The check afterwards is that the project compiles, drag-and-release still snaps to the nearest page, stepping updates the counter text, and the options panel and background-music check behave as before.